The bot spawning has three problems. A bot removed while spawning is scanning the occupied waypoints can leave a waypoint counted as free, so two bots end up on the same point. A spawn cycle that tries only a few points can spin without ever waiting a frame, which freezes the game. The staggered bot check also wastes a pass before wrapping. All three should be fixed.

The spawning coroutine copies wayPoints and then walks spawnedTransforms by index, removing each occupied point and yielding every third removal. If RemoveBot shrinks spawnedTransforms during one of those yields, the later entries shift down and the index skips one of them. That point stays in availableWayPoints and can be handed out a second time. I will copy spawnedTransforms into a local list before scanning, so the scan works on a stable list. A point freed meanwhile is only picked up on the next cycle, which is fine. The other option, checking the list again after each yield, would be messier.

The per-point loop probably yields only on some of its paths. A cycle with few points, or with none in range, would then reach the end of while(true) without yielding and loop forever. An unconditional yield at the end of each cycle stops that.

The check-step wrap compares with > against bots.Count. When the next slice starts exactly at the end of the list, that slice is empty, so it should be >=.

The tests should check that spawnedTransforms has no duplicates after bots are removed mid-scan. They should also check that a "wait 1" with nothing in range and a high respawnSpeed returns within a time limit.